The helper that reads the Data_UI_卡牌 components out of a card-frame Transform is written out twice: once in Program and once in the battle-UI test class 战斗界面测试. The test should use the same card-lookup logic as Program, so that the two cannot drift apart.

Today Program has a private static 卡牌框 that walks every child of a Transform and pulls its Data_UI_卡牌 component into an array. Program's own 卡牌 lookup by name builds on it. 战斗界面测试 has a character-for-character copy of the same expression. It uses the copy to search both UI.UI_选择卡牌框 and UI.UI_携带卡牌框. If either copy changes, for example to skip children without the component, they silently disagree.

I'll make Program.卡牌框 public. The test's 卡牌框 becomes a one-line forward to it, which leaves its 卡牌(string) lookup untouched. I considered a new shared utility class, but that is more churn than the duplication warrants. Program already owns the logic, so exposing it is the smallest move. I'll leave the name-based 卡牌 helper in Program private, because the test's version concatenates two frames and differs.

Behaviour should be identical. The existing battle-UI tests that locate cards by name in either frame should still pass. Other test classes may carry the same copy, and they still need a look.